The tangent-update code in the CurveExtended namespace asks KeyframeUtil.GetKeyTangentMode for a key's in- and out-tangent modes with bare 0 and 1. A reader cannot tell which number means the left side and which the right without looking elsewhere, and a swap would go unnoticed. The calls should name the direction they ask about, with curve results unchanged.

Right now the method reads the key at index and checks GetKeyTangentMode(key, 0) for Linear before it recomputes inTangent from the left neighbour. It checks GetKeyTangentMode(key, 1) before it recomputes outTangent from the right neighbour. It calls SmoothTangents if either side is Smooth. The pairing is correct, but it is implicit: only the index bounds, the field being written and the comment about the first key hint that 0 is left and 1 is right. I want each call to say TangentDirection.Left or TangentDirection.Right, cast to int, because GetKeyTangentMode still takes an int.

I could change GetKeyTangentMode to accept the enum directly. That would touch every other caller, though, and I still need to check them. Casting at these call sites keeps the signature the same and keeps this change local. The cast only keeps behaviour if TangentDirection.Left equals 0 and Right equals 1, so I need to confirm the enum's values before relying on it. A test should pin this down: a curve with Linear keys gets the same in- and out-tangents as before, first and last keys included, and a Smooth key on either side still triggers smoothing.